The exchange mini-game's tutorial mode has no test coverage. Nothing checks that, when it starts in education mode, it uses the scripted Flood event and walks the player through its help tips in order. Nothing checks that the Buy tip stays up until two shares of the first row are bought, that buying and skipping time are blocked during the early short days, or that the ProfitUp tip appears once day 2 arrives. I want an automated test that pins this flow down so later changes cannot silently break the tutorial.

The test file already drives mini-games through EngineHost, MiniGameScene and the ExchangeScene helpers. ExchangeScene.Start takes a flag that probably turns on education mode, and the helpers also expose the events, actions, buy buttons and time button. The tutorial's behaviour comes from HelpControllerNGUI.currentElement and from SceneManager_Exchange's State moving between Help and Game. So the test can watch the named help element and the scene state without knowing how the tutorial is scripted.

Many tips need the same wait, so I am writing a small AwaitHelp helper. It runs until the current help element has the expected name and the exchange state is Help, with a 120 limit. The tips before Buy are dismissed by a click at a point away from the UI. The Buy tip is the tricky one. Dismissing it by clicking away must not close it, and one buy click must leave it showing. Only after a second click should the first row's action count be 2. Then QuantityAction and WaitEndDay follow, and the state must be Game.

For the gated short days, I run a few frames and then click buy and the time button. The count must still be 2 and dayNumb still 1. That pins down that the buttons stay disabled and time cannot be clicked ahead. I then run until dayNumb reaches 2 within a small bounded limit, which should catch a regression if the shortened days stop being short. Finally I wait for the ProfitUp tip and assert that EngineHost recorded no exceptions. The exact frame step values may need tuning against how the engine measures time.